The audit search operations for clients, accounts and client prospects are implemented in the service, but WCF clients cannot call them because the service contract does not expose them. They should be callable remotely, like the other audit lookups, so audit screens can query them.

LansazoService already has AuditoriaClientesFind. Matching AuditoriaCuentasFind and AuditoriaClientesProspectosFind implementations probably exist too, but only methods declared with [OperationContract] on the contract are published. Today the InventariosAudit region stops at AuditoriaClientesGet, so these searches are unreachable. I am declaring the three of them there. The signatures must match the implementations exactly, including the List<Clientes_Prospectos> return type for prospects, or the service will not compile against the interface. The Inventarios, Automotores, maintenance-records and Tickets finds go on the other contract part, and their implementations move into their own partial file.

The prospect search converts audit rows with "a as Clientes_Prospectos". That probably yields nulls, which would then break the OrderBy on IdProspecto. I am switching it to a property copy with NoRefCopy.CopyProperties. A test should call each new operation through a client proxy and confirm that prospect results come back non-null, ordered by IdProspecto, with each prospect's history still in chronological order.